This test-mode screen, which handles the e-money password change and the income log request, no longer builds against the current CYNEBEX library. The coin API now lives in static classes rather than namespaces. Its calls are plain static methods, and the status enum uses different member names. `Logger` also no longer resolves cleanly. Please bring the file in line with the library so the project compiles again. The screen should keep behaving the same: busy keeps polling, and completion, a wrong password and maintenance each show their notice and move to the same next step as before.

Right now the file imports `CYNEBEX.AvsEa3Coin` and `CYNEBEX.AvsEa3CoinTypes` as namespaces. It calls `Ea3EacoinOpchpass`, `Ea3EacoinQuertGeneralStatus`, `Ea3EacoinIncomelog` and `Ea3EacoinIncomelogGet` through `.Invoke(...)`. It also switches on `EA3_EACOIN_ERROR` members named `STATUS_BUSY`, `ERR_WRONG_PASSWORD`, `STATUS_COMPLETE` and `ERR_MAINTENANCE`. In the current library, `AvsEa3Coin` and `AvsEa3CoinTypes` are classes. The functions are ordinary static methods, and the enum members follow the `EA3_EACOIN_...` naming. None of the old spellings resolve any more. Neighbouring files are moving the same way: they switch to `using static CYNEBEX.AvsEa3Coin` / `AvsEa3CoinTypes` / `AvsTypes`, and they use `EA3_EACOIN_ERROR_NONE`, `EA3_EACOIN_ERROR_BUSY`, `EA3_EACOIN_ERR_AUTH` and `EA3_EACOIN_ERR_MAINTENANCE`.

I'll use `using static` for both classes. The method calls can then stay unqualified and the `EA3_EACOIN_ERROR` type stays reachable by its short name, which keeps this file close to the others. The other route is to qualify every call as `AvsEa3Coin.Ea3Eacoin...`, which one other file does. But this screen already uses the short names everywhere, so the static import touches fewer lines. The `.Invoke` goes away because these are now plain methods, not delegate-like members.

The enum mapping is the part that needs care, because the switch semantics have to stay the same. Busy leaves the step unchanged so polling continues next frame. Completion shows the changed-password or confirmed notice. Wrong password shows the wrong-password notice. Maintenance shows the maintenance notice. My mapping is `STATUS_BUSY` → `EA3_EACOIN_ERROR_BUSY`, `ERR_WRONG_PASSWORD` → `EA3_EACOIN_ERR_AUTH`, `STATUS_COMPLETE` → `EA3_EACOIN_ERROR_NONE`, and `ERR_MAINTENANCE` → `EA3_EACOIN_ERR_MAINTENANCE`. The billing dialog already treats `EA3_EACOIN_ERR_AUTH` as the authentication-failure result and `EA3_EACOIN_ERROR_NONE` as success, which backs this up. I need to confirm the four targets are distinct values. If two of them shared a value, the switch would fail to compile on duplicate labels. Whatever default or fall-through handling follows these cases still needs a look, so that any remaining statuses still lead to "result" or "ng" as the comments describe.

Bringing in `CYNEBEX` and `UnityEngine` together probably makes `Logger` ambiguous, since both seem to define one. Other files are dropping their `ChaseGame.Utility.TelsarixLogger` alias. Here I'll add a `Logger = CYNEBEX.Logger` alias so existing `Logger` uses bind to the library logger without touching each call site.

Both the log fetch, `Ea3EacoinIncomelogGet(ref logs)`, and the income-log request keep their arguments as they are. I only need to check that the new signatures still take a `ref` to the same log type and a string password. If they differ, the compiler will tell me. The other screens need the same import and enum migration, and their `CardType`, `AVS_CLOCK` and `TextState` renames are handled in those files.

A test should first pin down that the file compiles. Beyond that, driving `Ea3EacoinQuertGeneralStatus` through each of the four values should produce the same step transitions and notices as before. Busy should stay on the current step, the auth error should show the wrong-password notice, success should show the changed or confirmed notice, and maintenance should show the maintenance notice. Each of those last three should land on the expected next step.